The firewall rule check reports a program as allowed when no rule matches the given name at all. A missing rule should mean "not allowed". Without that, callers wrongly believe access is already permitted and skip the setup that is actually needed.

Right now the method filters `fwPolicy2.Rules` down to rules whose `Name` contains the given text, case-sensitively. It logs the count, then loops over the matches to decide `isAllowed`. When nothing matches, the loop body never runs, so `isAllowed` keeps whatever it was initialised to. The existing comment says that value ends up true, so "no rule" comes out the same as "allowed". That is the bug.

The smallest fix is an explicit check before the loop. If `rules.Any()` is false, I set `isAllowed` to false and leave the loop logic alone for the cases where rules do match. I could flip the initial value instead, but that would probably change how the loop combines several matching rules, so I'll avoid it. I also need to update the comment. A test should cover three cases: no matching rule gives false, an allowing rule still gives true, and a name that differs only in case is treated as no match.